The seven-day target screen sends its day-reward and final-reward requests with bare numeric RPC ids, 2052 and 2053. The same bare numbers appear in call sites across the client. These magic numbers are hard to read and easy to mistype. They can also drift from the server's dispatch table. Each call should name which server RPC it means.

Right now SevenDaysUi calls TcpRpc.Call(2052, CurrentUiDay) to claim a day reward and TcpRpc.Call(2053, new object()) to claim the final reward. Nothing at the call site says what those numbers mean. A typo would only show up at runtime as a wrong or ignored request. The rest of the client has the same problem: 1024 for nickname changes, 1016 for research info, 2080/2081 for total pay, and so on. I'm moving every caller to named constants on RpcDispatch, so 2052 becomes RPC_SERVER_7DAY_TARGET_DAY_REWARD and 2053 becomes RPC_SERVER_7DAY_TARGET_FINAL_REWARD.

The arguments and the local flag updates afterwards stay as they are. That covers RewardStatus, IsFinalRewardCanPick and IsFinalRewardPicked. The constants need to exist on RpcDispatch with exactly the old values, and that still needs a check against the dispatch table. A simple test should assert each named constant equals its former literal, so the wire protocol is unchanged.